When the data service isn't running at the configured address, the client fails during start-up. The operator sees a raw "Unavailable" error instead of the sign-in window, so there's no way to fix the address. The client should start normally and reach sign-in. Signing in should then report, in Ukrainian, that the data service is not answering.

Right now LoadSettingsFromService calls GetPKIConfiguration on the service at start-up. If the address has nothing listening, the RpcException leaves Main. The test for this case imitates the runtime: it catches TargetInvocationException around RunMain and passes the inner exception to CurrentDomain_UnhandledException. All the ExceptionForm shows then is a gRPC "Unavailable". I plan to catch RpcException only when StatusCode is Unavailable or WSErrorDecoder.ExtractCode gives ServiceNotAvailable. In that case I return and leave every setting untouched, and the doc comment should say so. Swallowing all RPC errors would be wrong, because other service faults should still reach the caller. The sign-in path probably already reports a non-answering service with a localized message, but that needs checking.

The test changes to match. It should drive the program through the shared SignIn.RunProgram helper against a free port with nothing behind it. It should capture txtMessage from the ExceptionForm that appears after sign-in and assert that it contains "Сервіс даних не відповідає". The NotNull check on the report stays.